When a target's containers list has a null slot, the motion effect restores the wrong sizes and colours after it finishes. Its saved rects and colours no longer line up with the container indexes, so every container after the gap gets a neighbour's values. Restoring must put each container back to its own state, whether or not some slots are null.

The capture loops for appearance (AppieranceData) and alpha (AlphaData) walk target.containers and skip null entries, so the saved list only holds values for non-null containers. The restore, though, indexes the saved list with the container index i (cnt.Value[i]). That lines up only when nothing was null at capture time, as the existing comment admits. With a null slot, later containers read a shifted entry, and the last ones may read past the end of the list. The alpha restore probably indexes the same way and needs a look.

I could have the restore keep its own counter that skips nulls. But that breaks if a slot becomes null, or stops being null, between capture and restore. Simpler is to save one entry per index, using a placeholder for null slots: an empty Rect and Color.clear. The restore already skips null containers, so the placeholders are never applied. A test should put a null container between two real ones, run the effect to the end, and check that both real containers get their original rect and colour back.